Reading a box's raw payload through the Data property is broken. Large or extended-size boxes get a size cast to int before the overflow check, so that check can never fire. The read also writes into the wrong spot of the buffer and runs past its end. Data should come back as the box's full payload, or fail clearly when the box is too big to hold in memory.

Today Data works out the box length as an int from the start. It uses Stream.Length minus Position when Size is 0, LargeSize when Size is 1, and Size otherwise. Because each branch is cast to int first, a 64-bit LargeSize or a long tail-of-file box wraps around, and the later "size > int.MaxValue" guard is dead. I'll keep the sum in a long, so the guard really sees oversize boxes and throws Mp4Exception before any allocation.

The second bug is in the read. The buffer holds size minus headerSize bytes, and Stream.Position is set to Position. ReadPartial then writes at offset headerSize with count data.Length, which overflows the array by headerSize bytes. The destination offset should be 0. Whether Position already points past the header, so the payload starts there, probably still needs a look. A test should check that the returned array length equals the payload size for a box with Size 0 and one with Size 1, and that the bytes match the payload exactly.